When the outbox store refuses to claim a message because its lock has not yet timed out, it still leaves an InProgress change pending on the tracked entity. A later save through the same store then persists that refused claim. A refused claim should leave no trace.

Today TryMarkInProgressAsync calls entity.MarkInProgress before it checks the lock timeout against LastModificationTime. When that check refuses the claim, the method returns false, but the tracked entity already carries InProgress and a new lock expiry. Nothing saves it at that moment. The next SaveChangesAsync on the same context, such as claiming a different message, quietly writes the refused row as InProgress. The old comment says the marking was placed early because the update touches some state properties. I don't want to reset the entity on refusal. Moving MarkInProgress to after the timeout decision, right before the save, is simpler, and the timeout check compares `now` with LastModificationTime. I should still confirm that MarkInProgress doesn't alter LastModificationTime in a way the check relied on.

The test should do the refused claim and the later successful claim of another message within a single store scope. After that, the first row must still read Waiting with TimesSent 0. This means enqueuing `other` earlier and dropping the separate first claim of it, while keeping the check that a second claim fails.